The shop window's item rows now sit deeper in the UI tree, under an items-list page and then a per-list tab and panel. The forge expansion test still taps the old path to item 217's use button. It needs the real path so it can open the forge unlock dialog again.

The forge test opens the Shop from the main metro's items button and switches to the own-items tab and the chest group. It then opens ForgeUnlockEquipGride by tapping Shop_uiwindow/items_my_chest_list_root/217_d_chest_item/can_use_status/use_root/use_btn. That path puts the chest list root directly under the window. The shop layout now places each list root under items_list_page, then a list-specific tab, then a panel. The old path probably no longer resolves, so the dialog never opens. The other shop-driven tests share the same new nesting: chest_item_list_tab/chest_item_list_panel for the chest list and my_normal_item_list_tab/my_normal_item_list_panel for own items.

Following that naming, the own-chest list sits under my_chest_item_list_tab/my_chest_item_list_panel. I'm only rewriting the tapped path. I'm not adding a lookup helper, because the other shop use-button taps spell out their full paths too, and that keeps each path visible in the test. The dialog's label assertions, such as "217-Forge Expansion" in item_info/name_desc, stay unchanged. They confirm that the right row's button was reached.